When the game runs at normal speed, the time manager always sets the frame rate cap to 45 fps. This ignores the frame rate target the application configures elsewhere, so the two can disagree. Normal speed should follow the application's configured target. At 3x speed and above, it should still drop to 30 fps.

Right now UpdateFrameTarget sets Application.targetFrameRate to 30 when Time.timeScale is 3 or more, and to a fixed 45 otherwise. The comment there repeats that rule. The 45 is a literal, so any place that sets the game's normal frame rate is overwritten whenever this method runs. I want the normal-speed branch to read a single app-wide value, ApplicationMain.TargetFrameRate, and I'm adding that value elsewhere. I keep the 30 fps cap for high time scales because that is a separate throttle. The `>= 3` comparison stays exactly as it is. The comment mentioning 45 should also change, or it will be wrong. While I'm in the file I also tidy the month-start property so it returns its expression directly. Its old local was named lastWeekResetTime, which was misleading for a month value. Its behaviour does not change.

A test should check that a time scale below 3 gives whatever ApplicationMain.TargetFrameRate holds. It should check that a scale of exactly 3 gives 30. Other callers that assume 45 probably need a look.